Every action on the PhanMems API, including the ones that change software records, can be called without signing in. Only logged-in users should be able to change these records. The read endpoints (the list, single item and tree) must stay open because unauthenticated screens depend on them.

Right now PhanMemsController carries [AllowAnonymous] at class level, so every action skips authentication, not just the GETs. I'm flipping the default: the class gets [Authorize], and I put [AllowAnonymous] back only on the paged Get, Get(int? id) and GetTreePhanMem. In Web API an action-level AllowAnonymous overrides a controller-level Authorize, so those three stay reachable and everything else needs a logged-in user. I could leave the class open and tag each changing action with [Authorize], but then any action added later is open by default. The class-level default avoids that, and it matches what I'm doing in QuanLyDonVis, DonViHanhChinhs, KhachHangs and the other controllers.

I still need to check whether any client calls the non-GET PhanMems actions before login. Tests should confirm that the three GETs still answer anonymously, that the other actions return 401 without a token, and that they work when a token is sent.